In the generated code that reads the communication cycle of a TTCAN absolutely scheduled timing, and in the helpers that create a new cycle counter or cycle repetition, several casts go through object first and then to the target type. This double cast is noise. It hides what is actually converted, sits badly with the rest of the generated style, and would also hide a compile-time type mismatch if the types ever drift apart. Each cast should say directly what it converts to, and reading and creating cycles must behave exactly as before.

The reader branches on the element name. For "CYCLE-COUNTER" and "CYCLE-REPETITION", it first makes sure CommunicationCycle.Value holds the matching kind, calling SetNewCycleCounter or SetNewCycleRepetition when it does not. It then casts the value to ARObject by way of object and calls ReadFromXml with the inner node, atElement, the protocol and true. TrySetNewCycleCounter and TrySetNewCycleRepetition pass a factory lambda to TrySetNewGeneric, and that lambda builds the FibexCore object from Owner, cast to TtcanAbsolutelyScheduledTiming by way of object. An up-front cast to object only matters when the compiler would reject the direct conversion, or when it would otherwise apply a user-defined conversion operator. Here the intent is a plain reference conversion in both places.

So I will drop the (object) step at all four sites and keep the target types ARObject and TtcanAbsolutelyScheduledTiming. I will not rewrite these as `as` casts or pattern matches. That would change failure behaviour from an InvalidCastException to a null, and this cleanup should not change behaviour. The one real risk is compilation. The value type of CommunicationCycle.Value and the declared type of Owner must be convertible to the targets without going through object. That is likely if Owner is a base class or interface and Value is an interface or ARObject-derived type, but I still need to confirm it by building. I also want to make sure no explicit conversion operators are declared between these types, because the direct cast would then call them and the old path did not. Nothing outside these four expressions has to change.

For tests, I want coverage that reading a CYCLE-COUNTER and a CYCLE-REPETITION element fills CommunicationCycle with the right concrete type and its data. I also want coverage that both TrySetNew methods hand back an object whose owner is the timing instance. Both results should be the same before and after the cleanup.